Search and filter queries on payment amount ranges misbehave when the server runs under a culture that uses a comma as the decimal separator. Values such as 1234.56 reach SQL Server as "1234,56", which breaks the generated statement or changes its meaning. Amount filters need to work the same way whatever the server's regional settings are.

Right now the search builder appends optional range filters to a stored-procedure call string. When AmountPaid_1 or AmountPaid_2 is non-null, it calls ToString() on the value and passes the result through Utils.valNull with the numeric flag set. That ToString() uses the current thread culture. Under a culture like de-DE or fr-FR, a decimal comes out with a comma separator. Inside a comma-separated parameter list, SQL Server then either rejects the statement or reads the amount as two tokens. The key fields and dates avoid this: the integer FKs render without a culture-specific separator, and dates already go through Utils.ToDateString. The amounts are the only culture-sensitive values here.

I'll format the amounts with CultureInfo.InvariantCulture so the separator is always a dot. I'll use the null-conditional form with a fallback to "", because ToString(IFormatProvider) isn't callable directly on a Nullable. The surrounding null checks already keep nulls out here, but the same expression gets reused in other models that call valNull without a guard. I'm not switching the whole builder to parameterized queries, since that is a much larger rewrite. The same pattern appears in many sibling payment-search models, and each needs the identical fix plus the System.Globalization import. A test should set the thread culture to de-DE and assert that a value like 1234.56 comes out with a dot in the generated string.